When the crew AI is set to board enemy ships and capture their screens while the player ship is near a planet, a weapons bot teleported aboard a crewless enemy hull throws errors. The planet ground has its own navigation graph, but the hull has none for the bot. A bot boarding a hull with no graph should go about capturing screens without faulting. There should also be a regression test for this.

In PLBot, when the bot picks a screen to capture (pLUIScreen is non-null), it asks PLPathfinder for the graph entity covering its player through GetPGEforPlayer. It then calls Graph.GetNearest on that entity, with no check that the entity exists. Aboard a crewless enemy hull near a planet, nothing covers the bot, so the lookup probably returns null and the dereference throws. I will wrap the GetNearest call and the target assignment in a null check on pGEforPlayer. If there is no graph, the bot just does not set AI_TargetPos or turn on EnablePathing for that screen this frame, which matches what already happens when nearest.node is null. I prefer this to making a graph for the hull. The aim is only that the bot does not fault, and the capture code nearby may have other ways of reaching the screen. Whether any other GetPGEforPlayer callers in the bot need the same guard still needs a look.

The test starts a game, adds a weapons bot, and warps to a planet. It spawns an enemy hull with the crewless flag and puts BOARD_ENEMY_SHIP and CAPTURE_SCREENS first in the AI priorities. It teleports the bot to the hull's subhub and moves it to the screen farthest from the first teleporter pad, so that capture logic runs instead of pad logic. It then runs five seconds of frames and asserts that run.Errors is empty.